Several small helpers used by the game UI screen handler are tied to the handler instance and invoked through it, even though they do not need to be. The pointer-and-page helpers (ScreenPageOpen, SurfaceInput, PageArrowClicked, PointerPage, PointerList) and the Cue sound helper should be callable directly, without qualifying them through the handler object, so they can be shared more easily. Screen navigation, page turning, accept and back handling, and their "select" and "cancel" cues must behave exactly as they do now.

The screen input path in this handler calls a set of helpers through `this`. That covers ScreenPageOpen in the options-page check, SurfaceInput when driving `_screenLevel` and the spell blade, PageArrowClicked in page turning, PointerPage and PointerList in the list view, and Cue for the "select" and "cancel" sounds. In C#, that form fits either instance members of the class or extension methods on it. The helpers are being reshaped elsewhere so that they no longer hang off the handler instance, probably as static members. Once that happens, calling them through `this` stops compiling, because a static member cannot be reached through an instance reference. So every call site here has to drop the qualifier.

I am only dropping the qualifier and changing nothing else. The arguments, the evaluation order and the short-circuits stay the same. `ScreenPageOpen(stated.ScreenId, id, drawn) || Engine_UiHostOptionsPage.Open` still evaluates the helper first. `Fable2Input.MenuAcceptPressed || PointerList(_screenMenuView)` still skips the pointer check when accept is already pressed. PointerPage and SwallowOverPages still run in the same order on the same book. I am leaving SwallowOverPages and the `this._books` accesses qualified. SwallowOverPages is not part of this reshaping, and the field access is harmless either way. Whether SwallowOverPages should follow the same route later still needs a look.

The main risk with unqualified names is binding. Without `this`, the compiler might pick a different overload, or a same-named member visible through another scope or a `using static`, instead of the intended helper. I need to check that each name resolves to exactly the helper the reshaped code defines. That matters most for Cue and SurfaceInput, whose names are generic. Any other files that call these helpers through an instance also need the same adjustment, or the build breaks there.

Tests should confirm that behaviour is unchanged. With an options detail page open, the list view should not be driven. A page-arrow click should produce a non-zero `clicked` and turn the page. Pointer selection in the list should commit just like the accept button. A nested accept should play the "select" cue. B on a nested menu should collapse one level, play "cancel" and refresh the view. Input passed through SurfaceInput should still reach `_screenLevel.Drive` and `_spells.DriveBlade` unchanged.